The V10Preview1 API implementation cannot reliably say which contract assembly it means. Its files import the shared IxteMex.Api namespaces directly. When more than one API assembly that defines those namespaces is referenced, names such as IDocument, IPaymentType, PastOrder or IUser become ambiguous, or bind to the wrong version. Every reference to the V10Preview1 contract types in these partial service classes should bind explicitly to the V10Preview1 API assembly. Plugins built against that version must keep receiving exactly the types they compiled against.

Today these partial classes of OperationServiceInternal and NotificationService, in namespace IxteMex.Api.V10Preview1, pull in contract namespaces such as IxteMex.Api.Data.Documents, Data.Payments, Data.Taxes and Exceptions with plain using directives. Explicit interface members like GetDocuments also spell out full names such as IxteMex.Api.Data.Documents.IDocument. With a single API assembly referenced, that resolves fine. Once the project references a second assembly that defines the same namespaces, the compiler can't tell which IDocument is meant. The fix I want is to place the V10Preview1 API reference under an extern alias and qualify through it.

In each file I declare the alias, IxteMexApiV10Preview1, at the top. I rewrite the contract usings and the fully qualified names in member signatures, including type alias directives like IDonationType and generic arguments like EntityChangedEventArgs<IUser>, to go through IxteMexApiV10Preview1::. Inside the namespace block I add usings for IxteMexApiV10Preview1::IxteMex.Api and, where needed, IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. The enclosing namespace no longer brings in the alias's types implicitly, and interfaces such as IOperationServiceInternal probably live in the aliased assembly. I leave IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and, in one file, IxteMex.Api.Data.Delivery unqualified. They are probably local or not duplicated, but I still need to confirm that. I don't restructure namespaces or rename types, because that would change the plugin-facing surface.

The project file also has to give the V10Preview1 reference the matching alias, and the other partial files and unshown files need the same treatment. A clean build is the main check. A test could also assert that the types returned from GetDocuments, GetPastOrder and UserSessionChanged come from the V10Preview1 API assembly.